In the content search module's option list, names containing characters such as "&", "<" or quotes do not display correctly. The link text for both top-level and child search options can come out as broken markup instead of the literal name. Names should appear exactly as entered, in both the link text and the tooltip, without double encoding, so that the list renders reliably whatever the name contains.

Right now each search option's `Name` goes through `Server.HtmlDecode`. The decoded string is then passed to `_helper.RenderAnchorTag` twice, as the title and as the link label. The existing comment treats both as plain text. The helper, however, writes the label into the output as it is. So a decoded name containing `<` or `&` lands in the HTML raw, and the list shows malformed markup or mangled text. The same pattern repeats for `childSearchOption` inside the `childrenDictionary` loop, so both call sites need the same fix.

I'll keep the decode and add a single `Server.HtmlEncode` on the label argument only. Decoding first normalises names, which are probably stored already encoded, so encoding once afterwards avoids double-encoding such as showing "&amp;amp;". Dropping the decode and passing the stored value through would depend on every name being stored encoded, which I can't rely on. I'm leaving the title argument decoded on the assumption that the helper encodes attributes itself; that still needs a look inside the helper. I'll also update the comment so it describes how the label is actually handled.

Tests should cover a name stored as "A &amp; B" and a name containing a literal `<b>`, for both parent and child options. The label should show the literal text encoded exactly once, and the title attribute should not be double-encoded.